FTP file transfers fail or produce wrong names. Listing a remote folder with a mask such as a file extension asks the server for the wrong path. A file whose name contains spaces comes back with only the part after the last space. Uploading to a path with spaces or other escaped characters creates a file named with "%20"-style sequences. Matching files should be listed and uploaded under their real names.

In the listing routine, the path passed to GetListing is everything after the first '/' of the ftp argument, with a '/' appended. When the argument ends in a file mask, the mask becomes part of the directory asked for, so the server is queried for a folder that does not exist. Each matching entry is then written back using only the text after the last space in item.Name. That trimming probably dates from raw listing lines, but FtpListItem.Name is already the bare name, so a name like "my report.txt" comes back as "report.txt". The upload routine uses new Uri(ftpUrl).AbsolutePath, which is percent-encoded, so the remote file ends up named with "%20".

I will take the directory slice as the text from after the first '/' up to and including the last '/', and use item.Name as it is. I will decode the upload path with Uri.UnescapeDataString instead of building the path by hand, because the Uri already gives the correct host and path. The sibling Ftp helper and the other upload method need the same fixes. Tests should cover three things: a masked listing returns entries whose names contain spaces, intact; "*" still matches every entry; and an upload to a URL containing a space creates the file with a literal space in its name.